Within the red point logic, some calls still use the bare `Role` and `DataService` names, while the rest of the code in that file already goes through `API.Event` and `API.DataService`. Other game logic and UI code has the same mix. Every reference to these shared services should resolve through the single `API` entry point, so that all code reaches the same instances and the style is consistent.

In the red point class, Init wires up `API.Event.Add` for task record changes, but binds `CS_CurBuyCount` and `CurAtkCityValue` through a bare `Role.BindProp`. Teardown mirrors this: `API.Event.Remove` next to bare `Role.UnBindProp`. In the refresh path, `API.DataService.StateRunning<TaskDataService>()` is checked, but the service is then fetched with a bare `DataService.Get`. The check and the fetch should go through the same accessor, so I'm switching the bare names to `API.Role` and `API.DataService`. This is the same prefixing I'm applying to `Serial`, `Recived`, `UITools` and `ChatDataTool` in other files. One of those files needs a `using API = Civilization.GameLogic.API;` alias. Inside this file's namespace, `API` probably resolves already, since `API.Event` is used there today. I still need to confirm that `API.Role` exposes `BindProp` and `UnBindProp` with the same signatures.

What matters most is that binding and unbinding stay paired. `TimesChange` and `OnCurAtkCityValueChange` must be registered and removed on the same object, or the listeners will leak or stay attached after teardown. So I'm changing both sides together. The red point result itself should not change. A test should check that after Init and teardown, changes to those two props no longer trigger the handlers. It should also check that the grow-task red point is still computed when `TaskDataService` is running.